The life-insurance print logic in the LebenDruck namespace is spread across several source files, each declaring BT_LebenDruck as a full class. The project therefore cannot build as one type. All these pieces should compile together as a single BT_LebenDruck, and unused imports should be cleaned up.

Each of these files opens the namespace SYRIVO.Net.BL.LebenDruck with its own "public class BT_LebenDruck : BT_LebenBasis". The compiler sees these as competing definitions of the same type, not as one class split across files. I mark every declaration partial rather than merging the files or renaming the pieces. That keeps the grouping by print topic and leaves every caller using the same type name. Every part already agrees on public access and on the BT_LebenBasis base, so the parts combine cleanly. Any file that still lacks the modifier would break the build again, so I have to update all of them.

Once the parts merge, members declared in more than one file clash. m_variantenListe and m_inhaltsverzeichnis appear in several parts, so I still need to check those. While touching each header, I drop imports that nothing in that file uses, such as the exception-handler namespaces and Bipro.Verwaltung here. The check that matters is a clean build of the LebenDruck assembly with no duplicate-type or duplicate-member errors.